In the business progress display, when a job ends and the box goes back to showing its type text, the wrong progress bar is cleared. Its own bar keeps showing the old fill level. It should read empty again so the next job begins from an empty bar.

In businessProgress there are three places with the same reset branch. It turns boxTypeText on and boxMainText off, then sets progress1.fillAmount to 0. The bar tied to this state is probably progress2, so clearing progress1 there is a copy-paste slip. It leaves progress2 stuck at whatever fill it last had, and it can wipe progress1 while that bar is still in use. The fix is to reset progress2.fillAmount in all three branches. I want to keep everything else the same, including the text toggles. I won't add a second reset of both bars, because progress1 may be counting on its own.

I still need to check that progress1 gets cleared wherever its own job finishes. Otherwise the bug just moves to the other bar. A test should run a job through this branch and assert that progress2 reads 0 and boxTypeText is active. It should also check that progress1's fill is left as it was.